The built test world map has no chests. A mission chest should sit beside the path's second mission and open once that mission is won. A chest of hard coins should turn up at a point on the path and open when touched. Both should show their rewards in the rewards window. The combat chest must keep working as it does now, opening on a touch. The map's chests need different opening behaviour from the combat one, so setting up the map must not change how the combat chest behaves.

Today the combat scene loads the one shared "Chests/Chest" prefab, gives its Animator the chests' controller, and sets `openAutomatically = true` on that prefab itself. That works only while the combat is the sole user. The map now needs its own chests. The hard-coin chest should open on a touch, but the mission chest must not open automatically, because its script opens it. Both map chests also need `worldMapMode` on, which the combat chest must not have. Writing those fields onto the shared prefab would let whichever scene is built last decide the behaviour for every scene.

So I'll add a helper that returns a named copy of the chest per use, taking the opening and map flags as parameters. It loads the source, sets its animator controller (setting it again is harmless), and instantiates the copy under a holder prefab that is inactive. Keeping the holder inactive probably stops the copy's own start-up code from running while it sits there as a template. The copy is registered in Resources under "Chests/" plus the given name and is made only once: if a later scene build finds the name already loaded, it reuses the existing copy. I rename the copy back to the source's name, so instances are most likely still named "Chest". The tests' tap paths such as "MissionChest/Chest" and "ChestPoint/Chest" seem to rely on that name, and the combat's "tap Chest" probably does too.

The combat gets a "CombatChest" copy that opens on a touch and is not in map mode. The map code asks for "MapChest" and "MissionChest" copies. The world-map test should pin the behaviour down. It should check that the mission chest refuses to open before its mission is won, that it opens and can be claimed after the win, that the hard-coin chest opens on a touch, and that the combat chest still opens and claims as before.